The game-entity code has drifted into verbose, inconsistent patterns: two-line foreach loops that only apply one action to every element, empty interface methods split over three lines, redundant casts, and long-form array initialisers. It should be brought to one compact, consistent style without changing behaviour. The one intended behaviour change is in the floating platform: each piece of floating debris currently bobs with its own random phase. Debris motion should instead come only from the template's vertical oscillation settings and elapsed time, so it is predictable and the platform keeps less per-instance state.

Right now the floating platform keeps a parallel `_debriPhases` array, filled from `_random.NextSingle()` once per debris renderable during initialisation. In `PreSceneDrawUpdate`, each debris offset is `MaximumDeviation * Sin(TwoPi * (Frequency * _time + phase))`. So two platforms built from the same template show their debris at different points in the bob, and every initialisation draws extra values from `_random`, which probably shifts whatever else uses that generator afterwards.

The fix I want is to drop the phase entirely rather than, say, seeding it or moving it into the template. A template-level phase would be a new data field that nobody has asked for. Removing it means the offset becomes `MaximumDeviation * Sin(TwoPi * Frequency * _time)`. I can then delete the `_debriPhases` field and the `ConvertAll` that fills it, and the debris no longer uses `_random` at all. The visible consequence is that debris with the same oscillation settings moves in lockstep, and every debris piece has zero offset whenever `_time` is zero. Whether that still looks right against the template data is worth a visual check.

The rest is mechanical tidying. `Array.ForEach` sets the sparkle renderables invisible. `Array.ForEach` with the method groups `gameEntityManager.Add` and `gameEntityManager.Remove` replaces the particle-system loops. `_allRenderables.ForEach` handles disposal. `PostWorldStepUpdate` collapses to one line. Two things need a look before I rely on them. The method-group form only compiles if `Add` and `Remove` each bind unambiguously to an `Action<T>` over the particle-system element type, which means a void return and no overloads that make the conversion ambiguous. Calling `ForEach` on `_allRenderables` assumes it is a `List<T>`, since arrays have no instance `ForEach`. `_particleSystems` and `_sparkleRenderables` must be arrays for `Array.ForEach`. The same style applies in the sibling entities: single-line empty `PreWorldStepUpdate` bodies, `List.ForEach` for disposal and respawn loops, and the cast-free `_flameSprite.Visible`. That last one relies on the sprite type exposing `Visible` directly.

Ordering and semantics must not change in the converted loops. `ForEach` visits elements in the same order as `foreach`, and an exception still propagates out of the loop the same way. One subtle difference is that `List.ForEach` throws if the list is modified during iteration, just as enumeration does, so nothing changes there either. Disposal order in `Dispose` stays the same: particle systems are removed first, then renderables are disposed, then `_body` is disposed.

A test should pin down the new debris motion. At a given `_time`, each debris renderable's vertical offset should equal `MaximumDeviation * Sin(TwoPi * Frequency * _time)` scaled by `PixelsPerMeter`, and two platforms from one template should produce identical debris positions. Another check should confirm that initialising a platform leaves sparkle renderables invisible and registers every particle system. Disposing it should then remove them all and dispose every renderable.